On the questions module page, when "show others" is turned on with paging for the other-questions grid, clicking to page 2 of that grid breaks the page: after the postback the main list no longer appears as it should, and the grid does not reliably show its second page. Paging the other-questions grid should move only that grid to the requested page. The main list should render exactly as it did on first load. The site tests should cover this with the example data.

Right now `Page_Load` returns at once when `Page.IsPostBack` is true, so `LoadSettings`, `PopulateLabels` and `PopulateControls` run only on the first GET. `LoadSettings` sets `gvOthersArticle.PageSize` and `AllowPaging` from `config`, and its comment says those defaults apply only on first load. When the grid posts back with `Page$2`, nothing rebuilds the main list and nothing reapplies the grid's page size. Whatever is left comes from view state, and that is probably where the main list goes missing. I could try to keep everything in view state, or write a paging handler that repopulates only the grid. But the control already has a single load path that builds everything. The simpler fix is to drop the postback guard so that path runs on every request, and to update the `LoadSettings` comment to match. `PopulateOtherArticles` still resets `AllowPaging` from the remaining count after that. I still need to check that the grid's page-index handling works with this, and that populating on each request doesn't clobber the selected page.

The test harness also can't drive this yet. `Client.Post` copies every hidden input, so passing `__EVENTTARGET` would send a duplicate field. `Resolve` would also try to map `__EVENTTARGET` through `Name`. I'll make a supplied name replace the page's hidden field, and let names starting with `__` pass through unchanged.

The test sets the main list to no paging with page size 2, and the others grid to paging with size 2. It pulls the grid's postback target out of the HTML-encoded `__doPostBack` link and posts `Page$2`. It then asserts which questions appear and which don't. A `finally` block puts the module settings back so other tests see the original values.